The layout code in HighScore that places the back button, the header and the background uses local variable names that say nothing about what they hold, such as Result, Posicionverdadera, Posicionfinaldavinci, Posicionfinalyemen, ResultadosupercalculadorX and store. Some of them are also misleading. int_Posicion_X holds a width, and Posicioncero holds -1. This makes the sizing and draw-order logic hard to follow and easy to break. I want the locals to have Spanish names that say what each one is (depth, width, height, x or y of which element), and the layout on screen must not change at all.

The layout method computes three GUITexture placements in sequence. For ImagenBotonBack it sets z to 1 and then the height to Screen.width / 9. For ImagenCabecera it sets z to 0, width and height to Screen.width * 0.5f, x centred, and y at Screen.height * 0.6f. For ImagenFondo it sets z to -1, width to Screen.width * 0.8f, height to width * 1.7f, x centred and y 0. Each value goes through a local and then into Accesorio, the copied pixelInset rect, which is written back, except the depths, which go into Posicion and the transform position. The logic is fine. The problem is that the locals do not tell you which of these quantities they are.

Several names actively mislead. int_Posicion_X is a float that holds the header's width, not a position. Int_Cordenada_Z is a depth, and Result is the back button's height. Posicioncero holds -1, so it is not zero. ResultadosupercalculadorX and ResultCalculadorX are just copies of another local made before assignment, and they add nothing. Posicionverdadera, Posicionfinaldavinci and Posicionfinalyemen give no hint that they are the x and y of the header and the background. Anyone changing one element's size can easily grab the wrong variable.

I'll rename by role and element, keeping Spanish to match the rest of the file. For depths I'll use ProfundidadBotonBack, ProfundidadCabecera and ProfundidadFondo. For sizes: AltoBoton, AnchoCabecera, AltoCabecera, AnchoFondo, AltoFondo. For positions: PosicionXCabecera, PosicionYCabecera, PosicionXFondo, PosicionYFondo. I'll drop the redundant pass-through copies and assign AnchoCabecera and AnchoFondo straight into Accesorio.width. I could fold everything into single expressions or pull out a helper that sets an inset from a rect. That is a larger restructuring, though, and it would mix behaviour risk into what should be a pure readability change. The repeated read-modify-write of pixelInset stays as it is.

Types have to stay exactly as they are, because they affect the arithmetic. AltoBoton stays an int receiving Screen.width / 9, so integer division still truncates (480 gives 53, as the comment says). ProfundidadBotonBack and ProfundidadFondo stay int, and ProfundidadCabecera stays float. Screen.width/2 in the x centring is still integer division mixed with a float width, and renaming doesn't touch that. Int_Coordenada is a field set from Screen.height / 8, and it probably has uses elsewhere in the class, so I leave it alone. The existing English comments describe values, not names, and the values are unchanged, so they still hold. The old Spanish trailing comment on the AltoBoton line ("Resultado de sustraer la pantalla") is vague but not wrong enough to warrant touching here.

Nothing outside this method should need to change, since all the renamed identifiers are locals. I should still search the class to make sure none of the new names collides with an existing field such as AltoBoton. A collision wouldn't break the build, but a local would shadow the field and confuse readers. The serialized fields ImagenBotonBack, ImagenCabecera and ImagenFondo keep their names, so Inspector references in scenes are unaffected.

A test for this should pin down the resulting pixelInset rects and z positions for a few screen sizes, for example width 480. The back button height should be 53, the header 240 by 240 at y = 0.6 × height, and the background 384 by 652.8, shown as roughly 653, with depths 1, 0 and -1. The same numbers before and after the rename confirm it is behaviour-neutral.